Several scripts use unclear or misspelled names, which makes them harder to read and maintain. Examples are the background script's `color1` field and `colorr` parameter, `arrLenght` in the pooling code, and `charPrices` for what are really skin ids. These should get clear, correctly spelled names, and the game's behaviour must not change.

In the background script, the chosen colour sits in a private field called `color1`. The name suggests there is a second colour, but there isn't one. `colorChange` takes a parameter `colorr`, whose doubled letter reads as a typo. Start either applies the cat's `skinColor` through `colorChange` or picks a random entry from `color`, then assigns the field to `spriter.color`. I'll rename the field `backgroundColor` and the parameter `newColor`.

`colorChange` is public, so the parameter rename can't break callers unless one passes the argument by name. That is worth a quick search. The field is private, so it stays local to this file. Alongside this, `PoolingScript.arrLenght` becomes `arrLength`. That is a public static, so every reference, including the ones in `SpawnerScript`, has to be updated or the build fails. Other scripts may use it as well and still need a check. In `StartGameUIScript`, `charPrices` holds the two-digit skin number parsed from each item name, so `charIds` is the honest name. None of this should change behaviour. A compile plus a check that the background colour and river spawning still behave as before is enough.